The special-offer tests wipe all locally saved player data before each run. That is heavy-handed and does not fit how other test classes now handle saved state. They also attach their new-offer listener only after the IAP manager exists, so an offer announced early could go unobserved. The tests should be independent of the wipe and catch every notification.

Right now the J06 constructor calls SecurePlayerPrefs.DeleteLocal() so every test starts from empty saved data. The shop tests are dropping the same call and resetting only the one saved flag they depend on, Account.Instance.MadePurchase. So I want the special-offer tests to stop relying on a full wipe too. Whether the shared GameTest setup or the individual tests now own saved-state resets still needs a look. The offer test builds its own packs and offer arrays and subscribes a global offer explicitly, so it probably does not need the wipe at all.

The other issue is ordering. CatalogueIAPManager.Create runs before the OnNewOffer handler is attached. If creating the manager already prompts the offer to announce itself, the handler misses that call and told stays null. The test expects the announcement on the following FrameLoop.Step. Attaching the handler first and creating the manager afterwards makes the test observe every notification, whenever it fires. The assertions that follow should still pin down which offer was announced and whether it counts as an offer.